When the Galaxy tank explodes on the road, the traffic around it carries on in its lanes as if nothing happened. The blast should knock nearby cars off their lanes so the event visibly affects the road. The tank should also blow up closer to the player.

Today the Galaxy test asserts three things. The warning appears, and the tank spawns more than 20 units ahead of the player car. The "boom" road event arrives once the tank is more than 40 units behind. After that the GalaxyBoom effect exists and the tank deactivates when the event stops running. Nothing checks what the explosion does to traffic, and the gameplay side probably does nothing to it.

I want the blast to take nearby traffic cars off lane-following by disabling their CarController, so physics can throw them around. I prefer this to destroying or despawning them, because the cars stay in TrafficGenerator's activeTrafficList. The test should pin down that at least one active traffic car within 12 units of the tank has its CarController disabled. An explosion 40 or more units behind the player is likely past the zone where the generator keeps cars, which would leave nothing to hit. So I relax the bounds to more than 15 ahead at spawn and more than 25 behind at boom, and the event code probably needs matching distances. I still need to check that the affected cars are cleaned up normally.